The receipt model in the tendering models refers to its document type and event type nodes through the shared library namespace `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models`. The shared library now exposes these types under `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`, and the model should point there. Today the references resolve against the old location and need to follow the library. The model should build against the current library with no change in behaviour. The `DocumentType` and `EventType` properties should keep their names, their place in the node tree and the order in which they are added.

This generated model keeps two typed nodes, `DocumentTypeValueNode` and `ReceiptEventValueNode`, as fully qualified names. A comment explains why: it keeps the file's usings limited to the common tree and value-node namespaces. Those names appear in six places: the two private fields `_documentType` and `_eventType`, the two public virtual properties `DocumentType` and `EventType`, and the two constructions in the setup code, where each node is created and then passed to `AddChildNode`. Every one of them spells out the `Vortalreceiver` segment. The library now exposes these types under `Fenlalioreceiver`, so all six places follow.

I am keeping the fully qualified form rather than adding a using for the new namespace. The file's own comment says the full names are there deliberately to keep the usings limited, and a new using could also bring in names that clash with the common value-node types. So the fix is a rename of one namespace segment in each occurrence, and nothing else. The other nodes (`StringValueNode` for description and reference, `Int64ValueNode` for the receipt id, plus the unique identifier and created date) stay as they are. The order of `AddChildNode` calls stays the same, so the node tree and anything that depends on child order keep their layout. The comment saying the shared library sets the allowed values for these two nodes still holds.

The same library update changes other generated controllers. Grid row creators move from `MVCViewGridRowCreator<T>` to a `System.Func<int, T, MVCViewGridRow>`. A date-time box cast moves from `MVCViewDateBox` to `MVCViewDateTimeBox`. One `IsVisible` lambda is wrapped in `DelegateValueWrapper<bool?>`. `Pair` is replaced by `KeyValuePairDataContract`. Those belong to their own files. Here I only need to make sure no other reference to the old `Vortalreceiver` namespace remains in this model. Other models or views that name these two node types probably need the same rename, and I still need to look through the project for them.

The main check is that the project compiles against the updated library. A useful test builds this model and asserts that `DocumentType` and `EventType` are instances of the types in the new namespace. It should also assert that they are registered as child nodes in the same position relative to `DocumentDescription` and `ReceiptId`. That pins down that the rename has not disturbed the tree structure.